The UI-thread check on `UiInvoker` is a property, `InvokeRequired`, but the marshalling abstraction is moving to a method form that callers must use as `IsInvokeRequired()`. The scope properties controller must keep updating and showing its view correctly once the old property form goes away.

In `ScopePropertiesController`, both `UpdateProperties` and `ShowView` test `UiInvoker.InvokeRequired`. When it is true, they build a `MethodInvoker` and re-post the work through `UiInvoker`, and the call returns without touching the view. Once the invoker abstraction exposes the check only as `IsInvokeRequired()`, these call sites no longer compile. The fix is to switch both checks to the method call and leave the re-posting logic as it is. The explanatory comment in `UpdateProperties` also names the old property, so I update it too so it doesn't point at a member that no longer exists.

Other callers of `UiInvoker`, and the interface or implementation that defines it, probably need the same switch, and I still need to check them. No branching changes here. A test should pin down two things. When `IsInvokeRequired()` returns true, the work is dispatched through the invoker and the view is not touched directly. When it returns false, the view is updated inline.